The grass detail update loop in GrassBubbleManager is hard to follow because its loop counters are named with swapped axes: the variable called x1 actually walks detail rows (y), and y1 walks columns (x). A comment has to warn readers about it. I'd like the loop variables renamed so that each name matches the axis it really indexes. The goal is to make the [y, x] detail-array indexing readable and safe to maintain, with no change in behaviour.

Right now the update loop fetches a detail layer with GetDetailLayer for the rectangle from mincx/mincy to maxcx/maxcy. The outer counter is x1, and it runs from mincy to maxcy. The inner counter is y1, and it runs from mincx to maxcx. The code then divides x1 by detailHeight and y1 by detailWidth, and writes newDetailLayer[x1 - mincy, y1 - mincx]. The logic is correct, because Unity detail arrays are indexed [y, x]. But the names say the opposite of what the values are, so anyone editing it is likely to transpose something. The existing comment only documents the confusion; it doesn't fix it.

I'll rename the outer counter to cy and the inner one to cx. That matches the existing mincx/mincy/maxcx/maxcy bounds. I'll also update the comment so it refers to cy and cx. I considered swapping the loop order so x is the outer loop. I'm not doing that because it changes the traversal order for no gain, and the rows-outer order matches the [y, x] array layout. The normalized coordinates x1t01 and y1t01 already carry the right axis meaning, so they keep their names. The array indices and the divisors stay exactly as they are; only the identifiers change.

Other places in the codebase get the same treatment, with misleading or generic names replaced: node2 becomes root, the dictionary key becomes key, and the swapped temporaries in pointRectRelativeToWorld are straightened out. None of these should alter results. A useful test would run the grass update over a non-square region, where mincx differs from mincy and the width differs from the height. It should check that the resulting detail layer is identical before and after the rename, which confirms that no index got transposed along the way.